Two problems in the async value helpers. AsyncAggregate can hang forever when one step delivers its value synchronously and the next step finishes later. And if the task provider throws on invocation, the caller's synchronization context is left swapped and the error never reaches the observer. Both should end cleanly.

In AsyncAggregate, each step subscribes to `_source(accumulator)` and assigns the result to `fetcherSubscription.Disposable` only after `Subscribe` returns. That holder is probably a serial-style disposable. If a step completes during `Subscribe`, for example via `AsyncValue.Return(5, Scheduler.Immediate)`, its completion starts the next step, and that step's subscription is stored first. The outer assignment then overwrites it with the finished step's subscription, which likely disposes the live next step, so the aggregate never completes. My fix is to put a fresh SingleAssignmentDisposable into `fetcherSubscription` before subscribing, then fill it with the subscription. A nested step's later assignment then cleanly replaces the current one rather than being clobbered.

The task-provider path calls `taskProvider()` after swapping in the scheduler's synchronization context. A synchronous throw skips the restore and escapes instead of reaching `observer`. Wrapping it in try/catch/finally routes the exception to `observer.OnError` and always restores `previousCtx`.

A test should aggregate from 0: an immediate `Return(5)` step, then `Empty` on `Scheduler.Default`. It should expect 5, with a timeout so a hang fails the test rather than blocking it.